Several public members have meaningless one- or two-letter names. The array serializer and parser on SBProperties are called w and x, and the per-band A-weighting table on EASEAddress is called ea. The same holds for the noise levels, the loudspeaker fields and others. Tests and callers are hard to read and easy to get wrong. These members should carry descriptive names that say what they hold or do, with no change in behaviour.

Right now SBProperties.w turns a three-dimensional float grid into a string, returning "" for null, and x parses that string back. The mapping object uses them to store and restore its Values. EASEAddress.ea holds one A-weighting correction per frequency band, and the averaging code adds it to each band when AWeighted is set. The names say nothing about this. The same problem shows up in NoiseLevels.bd_, in Loudspeaker fields like w, y, z and az_, and in the MappingAveragedData fields d through h. I want each of these renamed to what it is: FormatArray and ParseArray for the serializer, AWeighting for the table, Levels for the noise array, and so on. A rename is better than wrapping them in aliases, because aliases would leave two names for every member.

Every caller has to move with the rename. That includes the mapping serializer, the weighted averaging, the NoiseLevels class and the tests that touch these members. The rest of the project still needs a search for leftover references. Behaviour must not change. In this test file the existing assertions should keep passing under the new names. A grid holding NaN and negative infinity must survive a round trip with its dimensions intact, null must still format to "". At the 1000 Hz band the weighting must be about 0 dB, the lowest band must lie between -19.4 and -19.1, and the table must have one entry per band.